The rules for recognising texture paths (whether a path is an absolute drive path, whether it sits under a numbered "Mats" folder, and how to cut it down to the part from that folder on) are written out as raw patterns in several places in the exporter. They should each be defined once and reused, so that changing how texture paths are handled cannot leave one place behind. Export output must not change.

Today the texture-writing code and the texture-lookup code each test paths with inline regexes. `^[A-Za-z]:(\\|/)` detects a drive-letter path and accepts either slash. `\d*\\Mats.+$` detects a Mats-relative part and only matches a backslash before "Mats". The same Mats pattern is also passed to Regex.Match to pull out the relative tail. The pattern appears three times in the writer and once more in the lookup, and the drive check appears three times in total. A fix to one copy, such as accepting forward slashes before Mats, would easily miss the others and the two sides would disagree.

I'll route every check through named helpers: IsAbsolutePath, IsInTexturePath and GetRelative. They are not being written as part of this work, so I still need to confirm they exist and use exactly these patterns. GetRelative must return the same Match value, including any leading digits. A quick regression test should pin the current results. An absolute path containing `\Mats` keeps only the tail from its digits on. An absolute path with no Mats folder is reduced to its file name, and so is a relative path with no Mats folder. In the lookup, a drive path is used as-is only when the file exists.